Every print job on this printer leaves Bitmap objects behind: the working copy and the margin-shifted image built for each job are never freed. Long-running hosts build up GDI memory over time. These images should be released once the job is done, and the caller's own image must stay usable.

Right now, when the margins are applied, actualPrintItem.Image is replaced with the result of ImageUtil.TranslateBitmap, and the image it replaces is simply dropped. The name suggests that image is this call's own copy rather than the caller's bitmap. That still needs a look, because disposing the caller's bitmap would break it for them. Later, the translated bitmap is locked, sent row by row, and unlocked, and then only GC.Collect and WaitForPendingFinalizers run. Finalizers do free GDI bitmaps eventually, but not in any predictable way, so forcing collections does not replace an explicit Dispose.

So I wrap the pre-translation image in a using block around the TranslateBitmap call. After UnlockBits, I dispose the bitmap only when actualPrintItem differs from printItem. When they are the same object, the image belongs to the caller and has to survive. The other printer class and the base Translate path need the same treatment. A test should check that the caller's bitmap is still readable after a print, whether or not margins were applied.